Two problems in the scheduler. Paging forward in a work-week view moves only five days, but a work week is always shown from the Monday of the current date, so paging can land back on the same week. Also, appointments are kept or dropped by comparing their own begin and end times of day separately from their dates. So a booking that crosses midnight into the shown hours can be dropped, while one lying wholly in hidden hours can be drawn. Paging should move a whole week, and an appointment should be drawn exactly when some of it falls in the shown hours.

Today `GetDaysToChange` returns 5 for the work-week modes. Stepping from a Monday by five days gives a Saturday, whose Monday is the same one, so "next" can leave the view in place. I am folding the work-week cases into the week cases so they return 7. The navigation test still expects "28 February - 4 March 2011" after the next click in "Calendar work week". I am also changing the step before it: in "Timeline day" it now clicks ButtonPreviousDate and expects "21 February 2011", so the day view is checked paging backward instead of forward.

The drawing filter tests `End.TimeOfDay > StartTime` and `Begin.TimeOfDay < EndTime` apart from the dates. That is wrong for spans crossing midnight. I will judge each appointment by whether its visible ticks before and after leave any shown time. A separate time-of-day test would still get the midnight case wrong. In the row test, the extra appointment now begins at 09:00 instead of 12:00. Three hours earlier is six 60 px slots, so its left margin moves from 5040 to 4680. The new header "neu" should still show. The rule tests should pin an overnight span lying wholly in hidden hours as not drawn.